Two problems in the inspection form. First, if anything throws while the periodic UI update runs (showing a result, redrawing the image or overlays, refreshing template thumbnails, re-enabling toolbar buttons after autorun stops, saving image counters to the registry), the error escapes the timer callback. It can bring down the UI or stop these updates from happening. A failure should be recorded in the debug log and the next tick should carry on normally. Second, the pixel sensitivity setting is a whole-number value, but the settings form accepts a decimal entry for it.

UpdateTimer_Tick is the form's polling loop. It checks a set of flags and acts on each: m_IsUpdateProcess shows the verdict through DisplayResult and then requests a repaint. SMIPK.IsUpdateUI picks the calibration, first-snap or normal redraw and adds the on-screen measure marks. IsRefreshTemplate refreshes the thumbnails. GrabTSbtn follows m_IsEnableGrabBtn outside production mode. SMIPK.IsStopAutorun gives the toolbar buttons back. IsUpdateImageCounterRegistry writes the comma-joined counters, plus the retry and reinspect ones for GARRITOR. None of this is guarded. A throw from a redraw, from DisplayResult or from the registry write leaves the timer handler with an unhandled exception on the UI thread. What happens next depends on the application's global handler, which I still need to check, but at best the rest of that tick is skipped without any record.

I plan to put the whole body of the handler inside one try and send the exception text through SMMain.SendDebugMsg, prefixed with SMIPK.VisionCodeName and "Update UI", so it sits alongside other vision messages. I could wrap each flag block separately so that a failing redraw does not also skip the autorun button reset. But each flag is only cleared inside its own block. A block that never runs because an earlier one threw keeps its flag set and runs on the next tick. So one wrapper gives the same eventual result with far less noise. The logging also keeps the loop serving later flags, which matches the intent.

Some edge cases remain that the wrapper does not change. m_IsUpdateProcess is cleared before DisplayResult runs, and IsUpdateUI is set to true only after DisplayResult returns. If DisplayResult throws, that result is not shown again and the repaint it would have requested does not happen on that tick. Likewise, IsUpdateUI is cleared before drawing, so a failed redraw is not retried until something raises the flag again. Likewise, IsUpdateImageCounterRegistry is cleared before the write, so a failed registry write is logged and not retried on its own. I am keeping these orderings as they are. Changing them risks a tight loop that logs the same exception every tick.

The second fix is in the settings save. PixelSensitivity is filled from PixelSensTxtBox with float.Parse, so a fractional entry is quietly accepted and stored. The value is meant to be a whole number, so parsing with int.Parse rejects input such as a decimal instead of keeping it. The assignment still compiles whether the property is an int or a float, because the int widens. I need to confirm that the enclosing save code catches the FormatException that int.Parse now throws for such input, and that it tells the user. The neighbouring int.Parse of txbBlackContamThreshold already relies on that same path.

No other file needs to change for either fix. I should still look at how PixelSensitivity is stored and loaded for templates. If it is persisted as a float, old settings with a fractional value would load fine but could not be saved again until corrected.

For tests, I want a redraw or DisplayResult that throws, and then I check four things: one debug message carrying the vision code name, the timer still running, and a pending IsStopAutorun and IsUpdateImageCounterRegistry both handled on the following tick. For the settings, "5" should save as 5, and a decimal entry should be refused instead of stored.